The two GetFileDate overloads in the DOS library use cryptic one-letter local names such as t, d2 and n. In the DiskIO overload, d2 sits right beside the DiskIO parameter d. This makes the FAT time/date packing hard to read and easy to get wrong when maintaining it. Rename these locals descriptively. Behaviour must not change: the same values are decoded and encoded.

The overload taking a DiskIO reads a packed time word from bytes 0x16/0x17 into t and a packed date word from 0x18/0x19 into d2. It then pulls out hour, minute, two-second units, year offset from 1980, month and day with shifts and masks. The string overload parses into a DateTime called n and packs it back into four bytes. The code works, but d2 next to the parameter d reads like a derived disk object, and n says nothing about what it holds.

I'm renaming t to time and d2 to date in the reader, and n to dt in the writer. Those names match the FAT fields and the DateTime convention, and dt in the writer mirrors the local DateTime already declared later in the reader. I'm leaving the writer's t and d in place. Renaming them to time and date would clash with the method's string parameter named date, which is the reason the writer uses dt rather than something longer. Every arithmetic expression stays identical, so there are no new edge cases. Since these are locals, no callers need a look. A round-trip test is enough here. It should pack a known timestamp with the string overload and decode the bytes with the DiskIO overload. The same fields should come back, with seconds rounded down to even.